The example MainMenu city scene has no light and no terrain, and its buildings are bare colliders with nothing to render. Because of that, the debug actions that switch off lighting, shadows, materials and terrain have nothing to act on in the example, so a test cannot check what they do. The scene should include a sun light, a terrain, and buildings that render with a named material, so that tests can check these debug actions against a realistic scene.

The scene builder currently gives each Building only a BoxCollider on the "Collider Model" layer. The scene has no Light and no Terrain. The existing debug-panel test gets around the missing light by creating its own "Sun" GameObject with a Light before clicking DebugAction2. That only proves the action destroys something the test made itself. The other debug actions (3 to 5) touch materials, shadows and terrain, so they have nothing to work on at all. I want the scene itself to provide these objects. I'll add a Light node called "Sun" and a Terrain node called "Terrain" next to the other top-level nodes. Building will also get a MeshRenderer whose shared material is named "Concrete". I create that material with a null shader only so it carries a recognisable name. Its actual look doesn't matter here.

Other files need to change too. The helper that prints the hierarchy has to show each mesh renderer's material names, its shadowCastingMode and its receiveShadows. That way a test can compare "Building [materials Concrete; cast shadows On; receive shadows on]" with the text after running the actions. The test should check four things. A light and the terrain exist before any action runs. DebugAction2 removes all lights. After running actions 3 to 5, the building shows the Default material with shadows Off and receive off. The Terrain is gone. The header comment should list the new scene contents.